The test helper for temporary folders always creates its folder under the system temp folder. The new OCR page tests need their input files somewhere else, because the page treats files under the temp folder as its own page images. Tests should be able to choose a different parent folder.

Right now TempDir builds its Path in a property initializer. The path is the system temp folder plus "t" and a GUID, and the constructor only creates that directory. Nothing lets a caller pick the parent. The OCR page tests drop user files onto the picture box. The page treats anything under the temp folder as one of its own page images, so those files have to live elsewhere, probably under the test's base directory.

I'll give the constructor an optional baseDir and fall back to GetTempPath when it is null. That way every existing `new TempDir()` call keeps its current behaviour. Path becomes a get-only property assigned in the constructor, because an initializer can't see a constructor argument. I'd rather do this than add a second helper type, since disposal and the File helper stay shared. One thing still needs a look: deleting a folder under the test output directory should work the same as deleting one under temp. The page tests pin this down, because opening and detecting files in such a folder has to work.